The prompt animation code across the finger and generic prompt classes uses a local variable called `_spriteColorSequence` for every tween sequence it builds. This includes the sequences that move the icon's position and change its scale, so the name says "color" when the tween is not about color at all. That makes the tween setup hard to read and easy to misread when tuning or fixing these hints. The variable names should describe what they hold. The animation behaviour must stay exactly the same: timings, targets, looping and which tween component each sequence ends up in.

In FingerVerticalPromptObject, the setup method builds two HOTween sequences. The first is an alpha fade on mPromptIcon's color: it goes to opaque over 0.3f, holds over 0.5f, then fades to transparent over 0.3f, with loops set to -1. It is stored in mPromptColorTweenComponent and played forward. The second moves transform.localPosition from targetPosition to targetPosition - offset, also looping, and is stored in mPromptPosTweenComponent. Both sequences go through the same local, `_spriteColorSequence`. The position tween is therefore labelled as a color sequence. The leading underscore also reads like a field convention even though this is a local variable.

I'm going to rename the local to a neutral `sequence` and keep reusing one variable for both tweens. I considered splitting it into two locals, such as a color sequence and a position sequence. But the right meaning already lives in the fields each sequence is assigned to, so a generic local is enough and keeps the edit purely mechanical. The same pattern appears in FingerVerticalPromptObjectYoYo, FingerPromptObject, FingerClickPromptObject and PromptObject, and in PromptObject the reused local also drives the scale tween. So I'll rename it the same way in all of them to keep things consistent. In FingerPromptObject the horizontal move vector `offsetTemp` also gets a clearer name, `moveOffset`. The other prompt subclasses probably need a look for the same leftover name.

This is a pure rename, so nothing should change in behaviour. The durations, the Color and position targets, loops = -1, and the assignments to mPromptColorTweenComponent and mPromptPosTweenComponent all stay as they are. The main risk is missing an occurrence inside a method and ending up with a compile error, or a tween assigned to the wrong component. Compiling and checking that no `_spriteColorSequence` is left covers the first. For a test, I'd pin down that after setup the color component fades alpha to 0 and the position component moves by -offset, both looping.